When CommandRunner is given stdin and the child never reads it, the run either throws or hangs. A child that exits at once can surface a broken-pipe error. One that sleeps can block the write before the timeout applies. Both cases should return a normal result: the exit code, or TimedOut.

Today, RunAsync writes stdin with proc.StandardInput.WriteAsync and closes the stream. It does this before the linked deadline token source exists, and with no token. If the payload is larger than the pipe buffer and the child never reads, the write blocks. The timeout has not started yet, so nothing ends it, and the run hangs. If the child has already exited and closed its end, the write probably fails with an IOException, which escapes to the caller instead of becoming an ordinary exit result.

I'll create the deadline before the write and pass its token to WriteAsync. I'll also catch IOException and OperationCanceledException around the write and the close. That lets the existing wait report the exit or the timeout, so I don't need a second code path just for stdin. The test should send about 1 MiB to `true`, which should give exit 0 and not timed out. It should also send the same payload to `sleep 30` with a 1-second timeout, which should give TimedOut. Both cases get an outer bound so a regression fails instead of hanging the suite.